Leaving a layout check without finishing it puts the player back in the wrong state. After a failed or refused check, the player always lands in the plain editor, even when they came from the map editor during a level-up. The board also does not show the layout that was just checked. Returning from viewing a slot's solution shows the step count of the enabled layout, not the step count of the slot being viewed. A guard upgrade also leaves stale levels in the stored layouts. Players should return to the editor they came from, see the layout they checked, and see correct counts and levels.

Today CheckMode sends every way back to the editor through DataManager.instant.TransformMode(ToEditMode). The retry-declined tip does this, and so does the failure callback of RequestFinishAdvanceMap and RequestSaveMap. The editor is never told which layout was checked. For a level-up or map change the player should go back to the map editor instead. For an ordinary edit they should see map.Saved. I want one shared way back. It picks MapEditMode when EditType isn't Edit. Otherwise it enters EditMode, copies map.Saved.units into map.Layout, and rebuilds the board. I clone the units so further editing doesn't mutate the saved copy.

NewEditView calls HasStep with EditEnableLayout. After watching another slot's solution, it should use solutionID when that is set, so the count matches the viewed slot. OnElement updates the ElementModel but not the units in UserModel.Layouts. It also needs to write the new level into matching units in UserModel.Layouts, or placed guards stay at their old level. The test sandbox should reset laskClickPos so slot clicks don't leak between tests.

The tests pin down several things. Cancel leaves the checked layout's y of 4 in the editor. A refused level-up lands in MapEditMode with the unit at x 10. A slot with eight solution steps shows "8" after returning. An upgraded guard reaches level 2 in both the model and the server layout.